The text shell has no way to delete a row from a grid, so users can add and save but never remove anything. It should accept a delete command. When the database refuses a delete because of a foreign key, the shell should print the error and keep running.

Today the shell handles the ShowEditableCategoriesGrid command, plus add, save and quit. The existing test covers add and save, and it checks that an unknown property such as Colour produces an "error:" line without stopping the session. Deleting is the obvious missing operation. I'll add a delete command that takes a collection name and a row number. The number should be 1-based, matching the "N. Id=..." numbering the shell already prints.

The hard case is deleting a row that something else still references. The database rejects it at save time, and that failure has to come back as an "error:" line, the same way the unknown-property error does, instead of crashing the loop. To test this, I create a link with NewLink so a category is referenced. I then find that category's 1-based position in a fresh workspace's Categories, assuming the shell lists rows in that same order. After deleting that row and saving, the output should contain the MySQL "Cannot delete or update a parent row: a foreign key constraint fails" text.